The saved-state components test blocks its thread with a synchronous wait on a background task. xUnit flags that as a possible deadlock and it ties up a test thread. The test should await the work asynchronously, still fail if wiring takes longer than thirty seconds, and keep the same assertions.

Right now SavedStateComponentsOfAModelWithoutParametersOrOutputsSolveOnce is a void theory. It runs Wire(component, state, "Saved State") through Task.Run and calls Wait with a thirty-second timeout inside Assert.True. A blocking Wait in a test is what xUnit's analyzers warn about. It holds the test thread and can deadlock under a synchronization context, and a plain true/false assertion says little when it fails. I'll make the method async Task. I'll keep the Task.Run so Wire still runs off the test thread as before, and race it against Task.Delay of thirty seconds with Task.WhenAny.

Asserting Same on the winning task gives a clear failure if the delay wins. If Wire throws, the wiring task still completes first and the Same check passes, whereas Wait would have thrown there. A faulted wiring task could go unnoticed, so it's probably worth awaiting it afterward. The empty-outputs check stays as it is, and nothing else in the file needs to change.